Several chapter scene builders each set up the gray main camera and the music tracks by hand, with the same dozen lines copied between them. Any change to how these are built has to be made everywhere. Each scene should build them one shared way.

BuildChapter2 makes a "Main Camera" with Camera and GrayEffect. It tags it MainCamera, gives the effect a Material named "Gray", hangs CinematicBars and a "UI Camera" under it, and keeps that UI camera. It then makes a "Music" object with a MusicManager and, for "Background_Normal" and "GameOver_Music", a child AudioSource whose clip is named after the track and is 4 long. Chapter 5's school repeats the camera block word for word. Chapters 3 and 4 repeat the music loop, and Chapter 4 uses length 60. That copying is the whole problem.

So I'm putting two helpers in SceneKit. Music takes the clip length and the track names as params. GrayCamera builds the camera tree and returns the UI camera. The length stays a parameter, not a fixed 4, because of Chapter 4. Chapter 3 keeps its own plain camera without GrayEffect, so only its music goes through the helper. The voices stay local because only this chapter has them. A test should check that the built hierarchy matches before and after: names, parenting, tag, material name, and clip names and lengths.